When a second copy of the downloader starts while the first is running, opening the address the browser plug-in sends to fails, because the first copy already holds it. That error escapes startup. The second copy should note the problem in the log and keep running without that address.

Right now UrlSender.Host builds a ServiceHost for UrlSender, adds the IUrlSender endpoint on UrlSenderEndpoint.Address, and calls Open with nothing around it. If another instance already owns that address, Open throws, and the exception leaves Host and probably takes startup down with it. The fix is to catch the failure inside Host. There I call Abort on the host, which leaves it in the Closed state rather than Faulted, and log a warning with the exception's message. I still return the host, so callers that wrap it in using, or dispose it later, keep working unchanged. I catch Exception broadly rather than one specific communication exception, because the exact type thrown when the address is taken probably depends on the binding.

A test should start one host, then start a second while the first is still open, and assert that the second host's State is CommunicationState.Closed. Disposing both hosts has to stay harmless, since Dispose on an aborted host should just close it quietly. I also update the summary comment to describe this behaviour.